The weight-conversion code that fills the Converted_*_Weight_Value fields is hard to read. A variable named converted_weight holds the integer percentage share per indicator, not a converted weight, while the real result sits in a one-letter variable. The formula is also padded with do-nothing terms, which makes it look like a range remap. I want both loops, the technical indicators and the sentimental (Twitter) one, to read plainly: the weight divided by its share. The stored values must stay exactly as they are now.

Both blocks currently work the same way. They compute an integer 100 divided by the number of indicators in use and store it in converted_weight. Then, for each settings row, they read the raw weight by reflection into e. They compute c as ((e - 0) / converted_weight) * 1f + 0f and store c, rounded through "F2" text, into the matching Converted_ field. The subtraction of zero, the multiplication by one and the addition of zero look like leftovers of a generic min/max remap with every bound set to identity. They add nothing. The naming is backwards, because the thing called "converted weight" is the divisor, so a reader has to trace the arithmetic to learn what gets stored.

I'll rename the integer divisor to share, which matches the wording the existing comment already uses. The read value becomes weight, and the result becomes converted_weight, since that is what it is. The expression reduces to weight / share. It is still float divided by int, so the division stays floating-point and the integer truncation of share is kept as before. I am deliberately not changing that truncation or the behaviour the comment describes for more than 100 indicators or for zero in use. This is a readability cleanup, not a fix.

Both loops need the same edit: rows 6 through 11 in the first block and row 12 in the sentimental block. A test should check that, for a few sample weights and indicator counts, the Converted_ fields still come out with the same two-decimal values as before.